The bus checkbox properties on this form component have generic names, `Label_CheckBox0`, `Label_CheckBox1` and `Label_CheckBox2`, so it is only clear which bus each one stands for by reading a comment or counting order. They should be renamed to say which bus option they hold: hotels to church, Campanario to Medellín, and the return bus. That makes the form logic and the markup bindings readable and harder to mis-wire.

Right now the component has three public bool properties, `Label_CheckBox0/1/2`. The doc comment says they are bound, in that order, to the checkboxes for hotels to church, church to restaurant, and the return bus. `AssignBusValues` turns each one into "SI" or "" on `model.BusHotelesAIglesia`, `model.BusCampanarioMedellin` and `model.BusVuelta`. The mapping only works by position, which is fragile. I'll rename each property after the model field it feeds: `IsBusHotelesAIglesiaChecked`, `IsBusCampanarioMedellinChecked` and `IsBusVueltaChecked`. The `Is…Checked` prefix marks them as checkbox state, which keeps them apart from the string fields on `model`. `AssignBusValues` keeps the same logic and only uses the new names.

These properties are public and are probably bound from the component's markup with `@bind`. Every reference in the razor file and anywhere else must be updated, or the build breaks. The comment's "church to restaurant" wording doesn't match the Campanario–Medellín name, so it needs a look. A test should check each checkbox on its own and confirm that only its matching model field becomes "SI" while the others stay "".